Mods can't detour SlugcatHand.Update the way they can detour other game methods. There is no `On.SlugcatHand.Update` event to subscribe to, so a mod that wants to change slugcat hand behaviour each frame has no way to wrap the call. Add that hook so handlers receive orig and self, matching the existing hook pattern.

This file already has an IL namespace block that closes near the end. It has no matching On namespace for SlugcatHand, so there is no detour-style event for its Update. The new hook files for HUD.Map, HUD.RainMeter, FoodMeter.MeterCircle and VoidWorm.MainWormBehavior all use one shape. Each has an EditorBrowsable(Never) orig_ delegate and hook_ delegate taking orig and self, plus a public static event whose add and remove go through HookEndpointManager.Add and Remove. I'll append an On namespace with a static SlugcatHand class that follows the same shape exactly, so usage feels uniform for mod authors.

Update takes no parameters. The method lookup therefore passes an empty Type array and Public, NonPublic and Instance flags. That picks the parameterless instance overload and skips any overload that takes arguments, if one exists. I qualify every type with global:: so the nested On.SlugcatHand class doesn't shadow the real SlugcatHand type.

A test should check two things:
- subscribing resolves a non-null MethodInfo;
- a handler runs with the right self and can call orig.